When content is listed by model and an item is opened with the view action, the view form is built from the bare model. It ignores the category (or special topic, when Type is 1) that the item belongs to. The form loses what that category's form shows, such as the child list of linked records. Viewing by model should give the same form as viewing from the item's category.

Right now the model-based GetAddStr(ModelID, ID, Type, Layout, UserRoles) goes straight to GetAddStrModel, which builds the form from the model alone. The category-aware overload GetAddStr(classid, ID, Type, ...) is what renders things like the child list. That list's links carry "Type=0&classid=1&FieldID=…&ArtiID=<doc>". So opening an item from ArtiList/Lists_View loses it. I want to resolve the table with Table(ModelID, Type) and read the item's ClassID through ModelTable.ReadModelMdbFieldValue when the ID is numeric. If the ClassID is numeric, I delegate to the category overload. Otherwise I keep the old GetAddStrModel path, so a new or unknown item still gets a form.

Separately, SearchFields and the search options treat IsSearchCondition as "equals 1". I'll switch them to "> 0" so other positive values also count as searchable. The test posts modelID=1&Type=0&id=<doc> to Lists_View. It should assert that the child-list link for that document appears, the same one the category view produces.